The MachineManagerCpc1 service type is identified by a raw GUID string literal, and that literal is copied into several places: silent-tools code, Jalvono code, configuration import, and the service config type map. A single mistyped or changed copy would silently break service lookup. Each service type's GUID should come from one authoritative place.

Right now the silent-tools code checks whether CPC1 is present by comparing each external service's ServiceType against Guid.Parse of the hard-coded string "c477384a-…". The same literal is repeated in the Jalvono backend, three times in ConfigurationImportService, and in SpecificServiceConfigMap. That map also hard-codes the GUIDs for MqttClient, Cpc2, the Mazak services, the mock service and RemoteApi. There is nothing linking these copies to the service classes, so a change in one place would not reach the others, and a typo would simply make Any() return false.

I'll reference a ServiceTypeGuidString on each service class, here MachineManagerCpc1, wherever the literal appears. A const string rather than a static Guid is probably the better fit, because each call site can keep Guid.Parse exactly as it is. Each class's constant must hold the same value its literal had, or saved configs keyed by the old GUIDs will stop matching. A test should assert that each ServiceTypeGuidString parses to the ServiceType its class reports.